Playing a round-effect card that asks for no choice, such as Poison (03-2-009), does not reliably work. The effect should land in the player's round effects once the card has been played, and the turn should then carry on to the other player.

When the server's reply is parsed, the "AddRoundEffectAction" case sets list to "faction" before building the AddRoundEffectAction. For a choice-less card like Poison, that action probably gets routed into the faction cards' queue after the card itself has already left it, so the effect may never join roundEffects1 or the turn may stall. On the sending side, AddRoundEffectRequest sends its action string without setting isWaitingForServer. Its other branch checks that flag, so the request can likely run again before the reply arrives.

I will drop the forced "faction" assignment so the action goes to whatever list the surrounding code picks by default. I will also set isWaitingForServer right after SendAction. Other places that rely on the faction routing still need a look. The test plays Poison and waits for it to finish. It then checks that the card shows up in roundEffects1. Finally it ends the FactPlayAction and confirms the turn reaches 2.